A page name that contains characters XML must escape, such as an ampersand, does not survive a save and reopen of the project. "Cream & white" comes back as "Cream &amp; white". Reopened pages should show exactly the name the user typed, so names stay readable and stable across sessions.

When a page is rebuilt from its saved XML, getValueByTagNameFromXML finds the first element with the given tag name and returns its InnerXml. InnerXml is the element's serialized markup, so entities stay escaped. A Name element holding "Cream &amp; white" yields that literal string, and the page name is wrong. InnerText decodes the entities and returns "Cream & white". For the plain numbers, colors and enum words that make up most page properties, InnerXml and InnerText give the same result, so switching the accessor fixes the text fields without disturbing the rest. This is simpler than decoding entities by hand at each call site. I'll update the helper's comment to say InnerText as well.

For the test, I'll reuse the existing background round-trip. I'll give the page an escaped name in the source XML, save it, reopen it from getXMLFromPageProperty().OuterXml, and assert that reopened.aPrintPage.Name equals the unescaped string. That checks both directions: the serializer escapes the name, and the reader now decodes it.